The user's own climate files need a folder they can be found in and written to. It should be the "_userfiles" folder inside the WBV folder named in the relevant ini section, or inside the program's WBV folder if none is named. When no climate data is installed, that should be reported clearly rather than pointing at a folder that does not exist.

Right now the class reads ini values through IniFileHelper on ConfigObj.AlsavexConfigFile and has a writer for the Path key of the Meteo section. It has nothing that resolves where user climate files live, so callers probably build that path themselves, or cannot build it at all. I want one static helper that takes the ini section name as a parameter, because different sections can name their own WBV key. It reads WBV from that section and falls back to ConfigObj.WbvPath when the value is null or empty.

The edge case is a WBV folder that does not exist. In that case I return an empty string rather than a path under a missing root, so callers can tell that no climate data is installed. I deliberately do not create "_userfiles" itself here. Whoever writes into it still needs a look to see whether they create it first. Tests should cover four things: the configured WBV is used, an empty value falls back, a missing folder gives "", and the "_userfiles" suffix is appended. The callers, probably the import and create paths that now show the progress window, must use this helper and handle the empty result.